After signing out, the auth guard still flips to "Validating session..." on every periodic validation tick, so listeners see a transient state while nobody is signed in. A forced logout can also be undone by a validation that is already running and finishes later. Once signed out, the guard should stay signed out and quiet until the user signs in again.

Right now the validation path takes `_lock` and immediately calls `SetState(Validating, ...)` before it checks anything, including `_auth.IsAuthenticated`. So even when we're already `Unauthenticated`, every tick publishes Validating and then falls back to unauthenticated. `ForceLogoutAsync` doesn't take `_lock` at all, and its own comment admits that a validation holding the lock can call `SetState` after the logout and overwrite "signed_out". I'll add an early return inside the lock. When `_auth.IsAuthenticated` is false and `CurrentState` is already `Unauthenticated`, it returns a result built from the current state, `_reason` and `_snapshot.LastValidatedAtUtc`, and publishes nothing. The message is "Signed out." when the reason is "signed_out", otherwise "Sign in to continue.". The later not-authenticated branch still covers the first transition out of an authenticated state.

For the race, I'll have `ForceLogoutAsync` wait on `_lock` around `LogoutAsync` and the `SetState`. That serialises it behind any running validation, and the next validation then hits the early return. That's simpler than adding a generation counter. It does mean logout waits for an in-flight online check, and a caller can cancel that wait through `ct`. I still need to confirm that nothing calls `ForceLogoutAsync` while already holding `_lock`, because `SemaphoreSlim` isn't reentrant.

Tests should pin down two things. Repeated validation while signed out raises no Validating state change. A logout issued during a slow validation ends in Unauthenticated with reason "signed_out".